The number of recolourable channels per costume slot is hard-coded as 2 in several places. The stored colour array is laid out by its own per-slot width, so these spots can silently disagree with it. If that width ever changes, saved channel colours are dropped or read from the wrong slot, and wing parts clamp to the wrong channel. The channel limit should be defined once and respected everywhere: parsing saved colours, applying tints, listing a cosmetic's channels, and tagging wing parts. That way raising it takes one edit and cannot desync.

The colour store already uses `Extra` as its per-slot stride. The parser writes `all[s * Extra + c - 1]`, and the channel listing clamps tinted materials with `Mathf.Clamp(mat.channel, 0, Extra)`. The surrounding checks still use a literal 2. The tint postfix rejects `tag.channel` above 2 and reads `colours[slot * 2 + tag.channel - 1]`. The parser only accepts `c` from 1 to 2. Untinted materials count only on channels 1 to 2. The wing visual clamps with `Mathf.Min(materialData.channel, 2)`. Today these agree only because `Extra` happens to equal 2. If it changed, the read stride would differ from the write stride, and higher channels would be rejected on input while the listing still reported them.

I tie every bound and the lookup stride to `Extra`, and have the wing visual use `CostumeChannels.Extra`, rather than adding a second constant or a helper. That keeps one source of truth that the storage layout already depends on. Everything else stays as is: channel 0 keeps its natural colour, the colour range stays 0 to 253, and slots are still checked against `Slots`. The nearby comments still speak of "1 and 2" and "0..2" and probably need rewording. Other places that allocate or serialise the array, or that compare channels with a literal, still need a look.

A test should confirm that behaviour is unchanged at the current value. It should also pin down that an entry with channel `Extra` parses and one with `Extra + 1` is skipped, and that the tint lookup reads the exact index the parser wrote for each slot and channel.